The test host always seeds its installation data under run/wvh inside the checkout. That data outlives the test run and cannot be moved elsewhere. Let a MINONEX_WVH environment variable relocate the installation folder. The tests that check files on disk should then look in whichever folder was actually seeded.

Right now Seed in the remoting host builds the install path as run/wvh under RepositoryRoot() and creates sitedata beneath it. Several tests hard-code that same layout by joining ProgramTests.Root with "run/wvh/…". This test checks the FTP user's folder under sitedata/Domains/fu2.ftp.test/ROOT/Users. Others check the disk-quota ROOT, Components/w3t.dll and CustomErrorFiles. If the host honours MINONEX_WVH, those literals point at the wrong place.

I'll read MINONEX_WVH in Seed. If it is null or empty, I'll fall back to run/wvh. I'll trim any trailing separator before appending exactly one, so a value given with or without a slash yields the same path. On the test side, I'd rather not repeat the variable lookup at each call site, so I'll add one ProgramTests.Wvh property that mirrors the same fallback. Each test then joins it with the path relative to the install folder. The comment about run/wvh outliving the run no longer holds in general, so I'll trim it. The tests should pass unchanged with the variable unset.